The RGB light module no longer lines up with the device library it drives. Every call that sends a transition time (switching a load on or off, dimming up or down, setting a level, and setting the red, green or blue channel) passes that time as a 32-bit unsigned value. The library's methods probably now take it as a 16-bit unsigned value. The module should pass the transition time in the form the library expects, so that it builds against the current library and keeps behaving the same for on/off, dim, level and colour commands.

Each of these event handlers makes one call on DEV, and each of those calls converts TRANSITIONTIME to uint. LOADON and LOADOFF call SetPower with the ID as a string, a ushort 1 or 0, and the time. DIMUP and DIMDOWN call DimUp and DimDown with the ID and the time. LEVEL's change handler calls SetLevel with the ID, LEVEL's UshortValue and the time. The RED, GREEN and BLUE change handlers call SetColor with the ID, the channel name, the time and the channel's UshortValue. The other numeric arguments are already cast to ushort; only the transition time is cast to uint.

The cause is probably a mismatch with the device class's signatures. If those methods declare their transition parameter as ushort, C# will not narrow a uint argument implicitly, so every one of these calls fails to compile, or picks an overload nobody intended. I still need to open the device class and confirm that SetPower, DimUp, DimDown, SetLevel and SetColor all take ushort in that position, and that SetColor's order is still id, colour name, transition, value.

I am fixing this at the call sites, by casting the time to ushort, and not by widening the library back to uint. These are S+ style analog values, and the other arguments passed beside the time (level and colour) are ushort already. The new event-args type in the library also works in ushort fields. A ushort transition fits that pattern. Adding uint overloads to the library would leave two paths that do the same thing and could drift apart. I am not touching the rest of each handler: the trace calls, FEEDBACKON/FEEDBACKOFF, and LEVEL_FB being set from LEVEL.

Edge cases come from the narrowing. If TRANSITIONTIME can ever hold more than 65535, a ushort cast wraps it without warning and the light fades for the wrong length of time. It is probably an analog input, which is 16-bit anyway, so nothing is lost, but I want to check how it is declared before I rely on that. A time of 0 behaves the same under either cast. The early-return guards in the LEVEL and colour handlers stay as they are.

Because this file reads like compiler output from the module source, the matching S+ source, and any other modules that call the same DEV methods with uint, probably need the same correction. Otherwise the next compile brings the old casts back or leaves a sibling module broken. I also need to check that the library-side code these calls reach (the code that builds LocalLedControlJSon or LocalRGBLedControlJson bodies) takes the ushort without converting it again in a way that changes the value.

A test should pin down the values that reach the device for each command. Switching on or off should send power 1 or 0 with the configured transition. Dim up and dim down should carry the transition. A level change should send the level and the transition unchanged. Each colour change should send the right channel name, the transition and the channel value. One case should use a transition near the top of the 16-bit range to confirm it arrives intact, and the module should build cleanly against the current library.